The import code, and similar spots in the export and configuration code, is full of a habit where a value is built, stored in a local variable, and returned on the next line. The logging helpers do the same: they build a message into a local only to call Emit on it once. This adds noise without adding meaning, and one spot even writes `@sqlStatements`, a verbatim-identifier prefix with no purpose. Please tidy these into direct returns and chained calls so the methods read more simply. The generated SQL and the trace output must stay exactly the same.

In this import file, several small builders end by assigning their result to a throwaway local and then returning that local. The batch encoder does it with `builder.ToString()` into `statementToEncode`. The delta script does it with `@sqlStatements.ToString()` into `script`. `CreateInsertStatement` and `CreateUpdateStatement` do it with their `string.Format` results. `CreateColumnSpec` does it with a `ColumnSpec` object initializer. The trace helpers `TraceTableDeltaCountDebug` and `TraceDeltasRemainingDebug` also build an `Embed.Into(...).Value(...)` chain into `message`, as does the progress reporter inside the nested class, which formats a percentage. Each then calls `message.Emit(Tracer.Debug)`. None of these locals is read twice, checked, or useful when stepping through code, so they only make the reader follow one more name.

My plan is to return the expression directly and to carry `.Emit(Tracer.Debug)` onto the end of the existing fluent chain. The other obvious option is to keep the locals and give them better names. I don't think that helps: names like `insertStatement` or `columnSpec` only repeat what the method name already says. In `@sqlStatements` the `@` does nothing because `sqlStatements` is not a keyword, and a reader might briefly take it for a verbatim string. I'll drop it. I'll leave the multi-step methods alone where the intermediate locals carry real meaning, such as `columnIdentifiers`, `columnValues`, and the `percentage` computation with its comment.

Behaviour has to stay identical, so I'm checking each rewrite for evaluation order. In the `string.Format` calls, the arguments are the same locals computed before, and `TableData.TableName` is still read at the same point. In `CreateColumnSpec`, the initializer runs its property setters in the same order. Whether the object is assigned to a name first makes no difference to what the caller gets. For the Embed chains, `Value` is called in the same order with the same keys, and `Emit` still runs once with `Tracer.Debug`. The only thing that changes is that the intermediate object has no name. Format strings, keys and the `percentage.ToString("P")` call stay exactly as they are, so the trace text cannot change.

The same cleanup belongs elsewhere for consistency. In the export code that builds a stub `CREATE VIEW`, the formatted `sql` can be returned directly. Its bracket-doubling on `Schema.Name` and the comment explaining it stay. In the configuration class, the lazily created `PluralizationService` getter can return the `??` expression directly. That keeps the same unlocked, last-assignment-wins semantics described in its comment. `CreatePluralizationService` and the path helpers for data source and component definitions can return `Path.Combine` and the string concatenations directly, after their `NotNullOrEmpty` guards. Further files probably have the same pattern and still need a look as I go.

One risk I want to rule out: dropping a local must not move a side effect across a guard or change when a lazy field is assigned. In the pluralization getter, the assignment inside the `??` is unchanged, so the caching behaviour is the same. In the path helpers, the argument checks still run first because they are separate statements before the return.

Since this is a pure refactor, tests should pin down output rather than structure. The INSERT and UPDATE statements for a known table and column set should produce the same strings. The newline-joined batch text should also stay the same. A `ColumnSpec` built for a unique-key column should still carry its random-value SQL, and a non-key column should get an empty string. The view-creation SQL for a schema name containing `]` should still come out doubled. The existing suite passing unchanged is the main signal.